The georeferencing code that maps a raster's pixel corners into map coordinates is cluttered with explicit double casts. They appear in the scale factors bkx and bky and in the four corner computations, and the same clutter is repeated in both places that compute the mapping. The casts make the arithmetic hard to read and hard to check against the offset lines next to them, which already go without casts. I want these expressions in plain form with exactly the same numeric results, including fractional scales. A 50 px wide image with scale 20 and offset −100 should still give 900.

Both initialisation paths compute an offset and a scale for each axis. The offsets bbx and bby come from the two control points and their raster counterparts. The scales bkx and bky come from dividing the map span by the raster span. The raster corners _rx1, _rx2, _ry1 and _ry2 (0, Width, 0, Height) are then pushed through kx·r + b. Every operand in the scale expressions, and both factors of each product in the corner expressions, is wrapped in (double). The offset expressions just above do the same divisions with no casts at all. So either those offsets already divide in floating point, or they are already wrong. The inconsistency is what makes the casts look like noise.

Dropping the casts keeps the same results only if _x1, _x2, _bx1, _bx2 and their y counterparts are floating-point fields or parameters. I need to confirm their declarations before I touch anything. If any of them is an integer type, bkx = (_x2 - _x1) / (_bx2 - _bx1) becomes integer division and quietly truncates fractional scales. The bbx expression would then already have that flaw. For the corner lines, bkx and bky are doubles, so multiplying by _rx2 or _ry2 promotes correctly even if Width and Height are integers. Those casts are redundant either way. I'm removing casts rather than adding them to the offset lines, because casts are needed only when an operand really is integral. Casting everywhere to be defensive is what caused the clutter in the first place.

The same cleanup applies to the extent-step calculation elsewhere, which divides by 60, and to the angle-at-vertex computation. Both need the same check that their inputs are doubles. A test should cover the documented example: scale 20 and offset −100 on a 50 px image give _x2 = 900. It should also cover a control-point pair whose span ratio is fractional, for example a 3-unit map span over a 2-pixel raster span, so that bkx comes out as 1.5 and not 1. The same checks should run on the y axis and on both initialisation paths.